When a coroutine yields an IYield that has already ended in Error, it waits on it rather than moving straight on, the way it does for one that is already Done. Waiting on any finished yield, whether it succeeded or failed, should continue at once so the coroutine can run to completion.

Today IsDoneIYield returns true only when the yielded object is an IYield whose State is YieldState.Done. StepToNextUnfinishedElement uses that check to loop past yields that are already finished, so a finished wait costs no frame. A yield in the Error state fails the check and is treated as still pending. The coroutine that waits on a failed yield therefore does not continue straight away, and depending on how pending yields are polled it may never resume. The fix is to treat "finished" as Done or Error. IYield already offers IsFinished(), so I use that and do not list both states in the check. That keeps the meaning of "finished" in one place. The summary on StepToNextUnfinishedElement needs to say finished (Done or Error) instead of Done.

The waiting coroutine does not take on the error. It simply continues, and the failed yield keeps its own Exception. A test should take a yield that has already reached Error and start a coroutine that yields it and then records a step. It should check that the new coroutine is Done straight after starting.